Several actions on the contract screen of the Home form misbehave. "Save and add new" aborts when the type box holds non-numeric text. On Mono, the new contract's first installment row does not show up. After a name is looked up from an owner's or agent's mobile number, the ID label does not get that person's ID. None of the month and year period menu items produce a price share or end date. A non-numeric type should simply count as zero, and each of these actions should work on Mono as it does on Windows.

In SaveAndAddNew I read the highest AqodNoAq for the current building and type before calling AddNew, because AddNew moves the bound controls to a blank row. The type goes into the SQL through CLng(TypCB.Text), and CLng throws on anything non-numeric. The comment says this lands in the Catch, so the whole save-and-add is abandoned over a free-text type. ToLongSafe is already used elsewhere in this file, so I pass the type through it with a default of 0. A non-numeric type then queries TypI=0 and the routine carries on. In that case Max probably finds nothing, and I need to check what GetInt returns for a null maximum so the repeat numbering still starts sensibly.

The second problem in that routine is the order of the two AddNew calls. MainBindingSource.AddNew is followed right away by DetailBindingSource.AddNew. Under Mono the parent row is still pending at that point, and Mono lists no children of a row still being added, so the installment row the user expects never appears. Calling MainBindingSource.EndEdit between the two commits the new main row first, and the detail binding can then add beneath it. The catch is that the row is committed while still blank. If the table has constraints that reject an empty row, EndEdit will throw into the same Catch, and I want to confirm that it does not on Windows either.

The owner and agent lookups share one bug. vtrim holds the mobile number, is written into MalkMobilTx or AmelMobilTx, and is then overwritten with the name from EmpDb. The ID query that follows still filters MobilTx on vtrim, which is now the name. That matches nothing, so the ID label gets ToLongSafe's default of 0. Reusing the mobile text box as the filter is the smallest fix, because it already holds the number. I would rather not re-run the name query or juggle another variable in two near-identical blocks. In the agent block AmelMobilTx.Text is set from vtrim just before, and I should check that the owner block sets MalkMobilTx.Text the same way, so the two match.

The period calculation passes "Year" or "Month" and maps "Year" onto "Month" with a factor of 12. Egar is then probably used as the interval argument of DateDiff or DateAdd, which expect short codes such as "yyyy" and "m", not English words. That would explain why every period item fails. I change the ApplyPeriod callers and the comparison inside the calculation to "yyyy" and "m" together, since a mismatch would silently switch the 12-month scaling off. The doc comments that quote "Year" need updating to "yyyy" as well. The handlers named ApplyOneDay through ApplyFiveDays actually apply years, which their summary already says. I keep their names for now.

There are edge cases in the period logic. The week-of-year comparison still decides whether one is added to the month count, and only the interval code changes. The example from the comment should still hold: a 12000 price over Jan 1 to Dec 31 gives 1000 per month, one month yields 1000 and two years yield 24000.

Tests should cover four things. A non-numeric type must not abort save-and-add-new. The first installment row must be present after adding a new contract, on Mono in particular. Entering a known mobile must fill both the name and the matching ID. Each month and year menu item must produce the documented amounts.